The roulette prize setup parses RewardDetial into a variable called `splits2`, which says nothing about what it holds. Readers have to trace the split to learn that it carries the index and count parts. Rename it to something descriptive so the parsing is easier to follow. Behaviour must stay exactly the same.

In the loop that builds `_prizeDatas` from `_rouletteDatas`, RewardDetial is split on commas into `splits2`. For RewardType 4 or 6, element 0 becomes `_prizeTableIndex` and element 1 becomes `_prizeCount`, both through ushort.Parse. For every other type the index is set to 0 and element 0 is the count. The comment above the split already explains the format, but the variable name gives no hint of it, and it reads like a leftover from some earlier `splits`. I'll call it `rewardDetailParts`. It is used in only three places, all within this block, so a local rename carries no risk.

I'm leaving the split call, the parse calls and the RewardType branching exactly as they are. Throwing on a value outside the ushort range, or on a missing second part, stays as it is. This is a naming cleanup and should not change behaviour. Similar renames of opaque locals elsewhere, such as `strArray2` and `dummyTxt`, belong to the same tidy-up. A test that feeds "12,3" with type 4, and "5" with another type, should still give index 12 and count 3, and index 0 and count 5.